The mixer effect panel's preview button decides whether the player is idle by comparing against a separate "stopped" value kept outside the player. The player now reports idle through its own mode. The panel should use that same idle state, like the other preview controls, so that clicking preview reliably starts, stops or takes over playback.

Today the mixer panel's preview handler tests `Globals.Playback.EngineMode` against `PlaybackExtension.PlaybackEngineMode.Stop`. It does this twice: once to decide whether another owner's playback should be finished and stopped, and once to decide whether to start this panel's sample. The player now exposes `EngineMode` as its own `Playback.Mode`, whose idle value is `None`. The old comparison no longer matches that type. The vocoder panel and the list view have the same problem with `PlayBackMode.Stop` and `Playback.Mode.Stop`, so I am changing all of them to `Playback.Mode.None` together. I am not keeping a mapping between two enums. One source of truth avoids a stale "stopped" value that never matches.

The logic around the comparison stays the same. The user-data tag check, `PlaybackExtension.InvokePlaybackFinishedCallback` followed by the stop, and the start path through `Data.Mixer` are all untouched. I am also moving the `Data = VelteNex.Data` alias inside the namespace, so it is resolved in the same scope as the rest of the file. I need to confirm that `Data.Mixer` still binds to the intended type. A test should cover three cases: an idle click starts playback, a second click on the same panel stops it, and a click while another owner is playing fires that owner's finished callback and then stops its playback.